The threat-list action has three related problems. When a faction already on the list is refreshed by proximity, its threat takes the opposite sign from the hearing refresh, so hostile neighbours can lower threat instead of raising it. If something else moves the state machine out of the flee or attack state while the top threat stays the same, the action never sends it back. And stopping the action leaves its sound subscriptions alive, so sounds keep adding threat afterwards. All three should behave consistently so AI reactions stay correct across refreshes and restarts.

Right now the proximity refresh branch reads `fsvc.GetDisposition(fm, fact)` and uses it directly, scaled by `proximityThreatMod`, `baseThreatMod` and the distance falloff `1 - dist/pr`. The hearing refresh negates the disposition, so the two paths add threat of opposite sign for the same faction. The fix is to negate the disposition here too, matching the hearing refresh, and to reword the comment so it no longer claims this path negates nothing. I keep the scaling as it is, because the sign is the only inconsistency.

For the state bands, flee and attack call `sm.ChangeState` only when `changedTopThreat` is true. The intent is to avoid restarting the state on every check, but it also means that if the state machine leaves flee or attack for some other reason, nothing brings it back until the top threat changes. Dropping the guard entirely would restart the state on every tick. Instead I also change state when `sm.CurrentStateName` differs from the flee or attack name. That re-enters the state when it has drifted and still leaves it alone while it is current. The attack branch keeps setting `combat.target` every time, as now. I still need to confirm that `CurrentStateName` on the state machine gives the same string that `ChangeState` takes.

In `Stop`, only `deathSubscriptions` are released. The entries in `subs` stay subscribed to `OnMakeSound`, so their handlers keep feeding the threat list after the action has stopped. I unsubscribe every value in `subs` and then clear the dictionary. Clearing matters because the subscribe path is guarded by `!subs.ContainsKey(...)`. A restarted action would otherwise see stale keys and never subscribe again. I clear rather than null it, unlike `deathSubscriptions`, so the `ContainsKey` check still works on restart. I should check where `subs` is created, to make sure a restart never finds it null. The comments on `Stop` and on the subscription lifetime ("runs" rather than "lives") are updated to match.

Tests should check four things. A proximity refresh of a faction with a given disposition should add threat of the same sign as the hearing refresh. While the top threat is unchanged, flee or attack should be re-entered after the state machine is moved elsewhere. `ChangeState` should not be called again while the state is already current. After `Stop`, an `OnMakeSound` event should add no threat, and a restarted action should subscribe again and react to sounds.